When its desired speed falls inside the stop band, the cartoon car still yaws by about a degree every physics step, so a car told to stop slowly spins in place. A stopped car should hold its heading. Separately, retargeting a teleport while another teleport is still running can leave the rigidbody stuck as kinematic.

In the stop-band branch the target rotation is the current rotation times a yaw of carMoveDir degrees. The existing comment says carMoveDir is plus or minus one because Mathf.Sign returns 1 for zero, so even a zero desired speed turns the car one degree per physics step. I could try to make carMoveDir zero when the speed is zero, but it probably feeds other branches too. The simpler fix is to keep transform.rotation as the target in this branch only, which is the behaviour we want here. A test should check that with zero or near-zero desired speed the yaw stays fixed across many steps.

In the teleport method, starting a new teleport stops the old coroutine first. If that coroutine made the rigidbody kinematic, nothing probably restores it. When m_teleporting is set and the car was not kinematic to begin with (!m_isKinematic), I put isKinematic back to false before starting the new coroutine. A back-to-back teleport test should check that the rigidbody ends up non-kinematic.